The deposit-out hour check in the Hosts code reads awkwardly. A doc comment describing the method's purpose sits on the `host` field, the local names are long, and the method's summary is wordier than it needs to be. I want it tidied to match the sibling deposit classes I'm cleaning up, which use top-level usings, short names and brief summaries. It guards when cash may leave the till, so its behaviour must not change at all.

Today `AllowInitialDepositWithDraw` reads `FiscalizationDepozitOutHourAllowed` from `host.StaticItems`. It caps any value above 23 at 23. It returns true when the value is negative or when `DateTime.Now.TimeOfDay.Hours` is at least that value, and false otherwise. The only real problem is presentation. The Serbian comment on the private `host` field describes the method, not the field. The summary also spells out a worked example, and the names `fiscalizationDepozitOutHourAllowed` and `ts` are clumsy. I'll drop the misplaced comment and leave the field as a plain `Host host`, the same way `DepositOnEndSessionOnLineUtilityWithDraw` now declares it. I'll rename the locals to `timeAllowed` and `now`, give them explicit types, and shorten the summary to state the rule: a negative value means any time, and values above 23 are capped. I'll also add the `Albeno.Pos` and `Albeno.Pos.Hosts` usings at the top, as the sibling file now does, even though inside this namespace they are redundant.

Nothing about the logic should move. The comparison stays `>=` on whole hours. Zero therefore allows the withdrawal at any hour, and a configured 30 behaves like 23, so it is allowed only from 23:00. A test should pin down several cases. With 18, 17:59 gives false and 18:00 gives true. A negative value always gives true, and a value above 23 acts as 23. The method reads `DateTime.Now` directly, so a test would need a way to control the clock. That probably means leaving tests for a later change rather than redesigning the method here.